The trace event names for the rbp client caching decisions do not match how the client-creation code refers to them. Align the four standard/audit "using cached" and "creating" event identifiers with the create-new-client decision they report on. Keep the logged messages and severities as they are.

The logging enum has four Information-level entries that describe whether a standard or audit rbp client is reused from cache or newly created: UsingCachedStandardRbpClient, UsingCachedAuditRbpClient, CreatingStandardRbpClient and CreatingAuditRbpClient. Their format strings ("Using cached standard rbp client", and so on) read well. The identifiers, though, probably don't match the way the calling code frames the decision, which is whether a new client should be created or not. I'll rename them to CreateNewRbpClientShouldNotCreate, CreateNewRbpAuditClientShouldNotCreate, CreateNewRbpClientShouldCreate and CreateNewRbpAuditClientShouldCreate. I'll keep the attributes, so the TraceEventType, the message text and the argument count of 0 stay exactly the same.

The order stays as it is, so each entry's underlying integer value should not shift. That still needs confirming if anything persists or matches on these ids. Every call site that logs these members must switch to the new names. Those are probably in the client factory or cache code, and I need to search for them. A test should check that the cached path and the create path each log the right member with the same message.